When a player uses "Delete Player Data" in the Player debug tab, the wipe does not last. Quitting the game saves the current record back into PlayerPrefs, so the deleted coins and items reappear after a restart. Deleting player data should survive quitting and relaunching.

LocalPlayer saves its record on every change. It also saves once more in OnApplicationQuit. "Delete Player Data" clears the PlayerPrefs keys, but the in-memory record still holds the old credits. On quit, that extra save writes them straight back. The current test only checks that the keys are gone right after the delete, so it never catches this. The fix is to remove the save on quit. Saving on every change already persists everything, so the quit save adds nothing except this resurrection. Clearing the in-memory record on delete would be the other route, but it would leave a hidden second write path in place. The LocalPlayer summary and the GameHarness.Restart comment both say quitting saves, so both need rewording.

The test should go further than checking that the keys are cleared. After the delete it should call GameHarness.Restart, which quits and reloads on the same PlayerPrefs. Then it should assert that Record.Credits is empty. I'll also rename the test so it states that the deletion lasts.